The eBay plugin writes its own log of account, order and product activity, but admins have no page to read it. The admin log grid needs one row per entry showing time, account, type, level, message, details and the order, product, SKU and eBay order it concerns.

The log list model already derives from BasePagedListModel<LogModel>, but there is no row type behind that name. I am defining it as a record on BaseNopEntityModel so it fits the grid. EbayLog is a poor fit to bind directly. The grid needs the creation time in the admin's time zone, localized names for LogType and LogLevel, and the account's name rather than only its id. So the row carries CreatedOn instead of CreatedOnUtc, and LogType and LogLevel as strings. I also keep LogLevelId as a number, probably so the view can style rows by severity without parsing text. StoreId stays out because the grid does not show it.

AccountId remains nullable because LogAsync accepts a null account, so AccountName can be null too. OrderId and ProductId are plain ints where 0 means none. The controller's PrepareLogModelAsync does the mapping. A test should check that it converts times and resolves account names, and that a missing or unknown account gives a null name.